The form control's code must build and behave correctly against the reworked widget set. Bar graphs loaded from the database for a form must still appear at their stored positions. Finding the neighbouring window to anchor against on the right must work as before.

The graph loader reads rows from WBMMainDbGateway.GetGraphs(formID). For each row it builds a WBMBarGraph named with ICEConstants.BarHyperLinkNameFormat, calls Initialize, sets MetricsMode.Absolute and places it at the row's ToX/ToY. The anchor lookup compares direction against AnchorDirection.Right. Alongside the hyperlink markup change, which lets clicks raise Clicked, and the new OK/Cancel buttons on the message box, the graph type this control should use is probably WBMGraph, and the right-hand anchor member is probably AnchorDirection.AnchorRight. I am switching to those names and not keeping aliases for the old ones, so that one naming stays in use.

One edge case needs care. The search computes which = (int)direction * 2 - 1, so it depends on the enum's integer values. I still need to check that the renamed members keep those values, so that which stays at ±1. I also need to look for other uses of the old type and member names elsewhere in the project. Tests should pin down two things. Graphs loaded from data get the right names and positions. The right-anchor search still returns an item that matches anchorID, lies on the correct side and is within 3 units in Y.